A record mask can only be rendered as the concatenated initials of the groups that are set, such as "IC". So masks of different widths can't be lined up, and a reader can't tell at a glance which groups are missing. I want a fixed-width rendering with one place per group in bank order. Each place shows the group's initial when it is set, or a caller-chosen blank character when it is not. For example, Intensity|Colour with "-" should give "I-C------".

Right now `ToString(AcwRecordMask)` builds a fresh dictionary that maps each of the nine groups to its letter, on every call. It then walks `AllMaskEntries`, keeps the entries where `(mask & m) == m`, and concatenates their letters. The letter table is local to that method, so nothing else can reuse it. The new rendering needs the same mapping and the same ordering, the only difference being that an unset group emits a blank instead of being skipped. I'll lift the dictionary into a static readonly `Letters` field. Both methods then share one table, and I also stop allocating it per call. The new method iterates `AllMaskEntries` without filtering and picks either the letter or the caller's blank string.

I'm making it an extension method on the mask, because call sites read better as `mask.ToStringWithBlanks("-")`. That assumes the enclosing class is static, which `this` requires, and that still needs a look. Output order follows `AllMaskEntries`, so its order must be the bank order the summary promises. Every entry there must also have a key in `Letters`, or the lookup throws. A test should pin "I-C------" for Intensity|Colour with "-", all blanks for an empty mask, and "IPCGBESFT" for all groups set. It should also check that the existing `ToString` output is unchanged.